Several scripts use throwaway or meaningless local variable names such as `t`, `canvi`, `a`, `newObst` and `dude`. That makes the code hard to read and review. They should get descriptive names that say what each variable holds, with behaviour left exactly as it is.

In DayNightController's setup, the code looks up "Background Objects" once to size holderBackgrounds. It then looks it up again into a local named `t` and copies each child's gameObject into the array. `t` tells a reader nothing. I'll rename it `backgroundObjects` so the loop reads as what it does. The same pass covers sibling scripts: `canvi`/`a` in DebugController become `content`/`button`, `newObst` and `_tempSize` in ParticleController become `newParticle` and `size`, and `dude` in BoundsController becomes `bound`.

This is purely a rename, so the loop bounds, the order of children and the lookups stay the same. I'm resisting the tempting cleanup of sizing the array from `backgroundObjects` instead of a second GameObject.Find. It would probably be harmless, but it changes code rather than names, and I want this pass to carry no behavioural risk. The one change that isn't a rename is BoundsController's loop bound, which becomes `this.bounds.Length`. That is still 4, because the array is allocated with four slots right above it. No new test is needed beyond the project compiling and the scene behaving as before.